The CUZK feed download and the native updater dispose their HTTP and file streams asynchronously, and that probably does not fit the build setup we now need. They should dispose these streams synchronously and behave exactly as before, including the size limits and the cleanup of partial files.

Right now the feed reader wraps both the response stream from ReadAsStreamAsync and its MemoryStream in `await using`. NativeUpdater does the same for the manifest stream, the download input, the `.part` FileStream and the staged file it reopens for hash verification. Switching these to plain `using` is the smallest fix. It probably matches the other adjustments in this round, such as the QR generator now calling DataSegment.FromBinaryData, which suggests a change of dependencies or target. Conditional compilation that keeps both forms would only add noise.

Disposing MemoryStream synchronously is trivial. Closing a response stream synchronously is also fine. The FileStream opened with the async flag flushes on a synchronous Dispose, which means a short blocking flush after the WriteAsync loop, and that is acceptable here.

Nothing else should move. The Content-Type check, the 1_048_576 header check, the MaxXml read cap and the exact-length and byte-cap checks on the installer all stay as they are. Tests should pin down that an oversize feed stream still fails with "Oversize XML stream", that an installer larger than release.Bytes still throws, and that the `.part` file is still deleted when a download fails.